The closure classes in ApiRequestFilters, such as ActiveControllerWorkPredicate and StopTermBuilder, expose their captured state only as public fields. Callers must create an empty object and then fill the fields one at a time. That allows a half-set closure to exist. Each captured value should be supplied when the object is built, so every instance starts complete.

ActiveControllerWorkPredicate captures an OperatorSession and a list of flow names. StopTermBuilder captures only the session. Both are sealed FSharpFunc subclasses with public fields and no declared constructor, so construction goes through the implicit default constructor and then separate field assignments. If a call site forgets one assignment, the closure is left with a null, and nothing catches it until Invoke runs. I am adding an internal constructor to each class that takes the captured values in field order and assigns them. Defining any constructor removes the implicit parameterless one.

I am keeping the fields public rather than making them readonly or private. The Invoke bodies and possibly other code read them directly, and the classes are marked Serializable. Because the default constructor goes away, every place that uses object-initializer syntax on these types has to move to the new constructor. The same pattern is being applied to closure classes in other files, such as RunningTargetFilter, GuardCheck and DisplayedIdLookup, so the approach stays consistent. A test should build each closure through its constructor, call Invoke, and confirm the result matches what the old field-assignment form produced.